In the TFAD nominal shear assertion, the test looks up each text box converter with a raw cast on the result of Get. That is noisy and differs from the typed lookup style used elsewhere. It should read cleanly, with the same checked values.

In this test, when the tool is TFAD, the check confirms that nominalShear equals one of four displayed shear capacities: tucAssoShearUpliftNominal, tucAssoShearCompressionNominal, tucMaxShearUpliftNominal or tucMaxShearCompressionNominal. Each name goes through Get(form, n) and is then cast to TextBoxUnitConverter before ValueEnglish is read. The cast inside the lambda makes the line hard to scan. It also suggests Get returns an untyped control that every caller must cast.

I'll use the generic Get<TextBoxUnitConverter>(form, n) form instead, so the lookup states its type. I need to confirm that a generic overload of Get exists in the test helpers. I also need to check that it behaves the same as the cast for a control of the wrong type, or else note the difference. The four names, the Assert.Contains call and the form.Close() afterward stay the same. Nothing new needs testing, because the assertion keeps its meaning and only the lookup style changes.